The price projection for a listing compares its status against a bare numeric literal (2) to decide whether to show the close price. Other listing queries now compare against named status values. This one should match them, so it stays readable and keeps working if the status values change.

Right now the projection sets ListingPricingListPrice by checking whether l.Status equals 2. If it does, it takes ListingPricingClosePrice and falls back to the list price and then the per-unit price. Otherwise it takes only the list price and falls back to the per-unit price. The magic 2 hides which status it means. The neighbouring queries are being moved to the ListingStatus enum, for example the GetListingView projection, and the status-text logic already compares against it. That makes this literal the odd one out, and it would break quietly if the enum's backing values were renumbered.

I'll replace 2 with ListingStatus.Sold. I should confirm that Sold really is the member whose value is 2. The GetListingView projection uses ListingStatus.Closed for the same close-price fallback, so I need to check that Sold is right here and not Closed. I'm leaving the null-coalescing order as it is. A test should pin down that a sold listing with a close price reports that close price, and that any other status ignores the close price.